The record exporter does not line up with the business objects' XML export any more: for each of its three kinds of linked objects it calls the export method by a name that the objects no longer use as their single export entry point. Exporting records with linked objects needs to build and behave as before: each object's XML node lands in the document, and an object that fails to export is reported as a warning and skipped.

In the export loop, RecordExporter handles three kinds of linked object: ihBaseObject, dpBaseObject and glBaseObject. For each one it first checks loading, writing a warning and continuing on failure. Then it calls ExportXml(xmlDocument, out xmlNode3). When that returns false it writes a warning protocol entry, formatted with the guid and the object's ErrorMessage, and moves on. The XML export on the business objects is being moved to the name ExportToXml, probably as part of the wider rework of BusinessObject and its subclasses. So these three call sites have to follow the new name or the exporter stops compiling.

I could keep an ExportXml forwarder on the base class so the exporter is left alone. That would leave two names for one operation, though, and invite drift. Renaming the three calls is the smaller and cleaner move. The signature is unchanged: it still takes the document, gives back the node through the out parameter and returns a bool. Nothing else in the loop changes. The load checks, the two warning messages, the continue on failure and the way xmlNode3 is used afterwards all stay as they are. Other callers of the old name elsewhere in the project still need a look. A test should export a record with one linked object of each kind and check that a node for each one appears. It should also force one export to fail and check that a warning is written, that the object is skipped and that the rest of the export still completes.